The SPI support control code lacks the small helpers that other parts of the controller expect. It cannot turn binary text into a number or a number into binary text, and it cannot left-pad such text with zeros. It also cannot report which ADC and AUX channels the one-hot indexes in registers 4 and 5 select. Without these, the new control-handling code has nothing to build on.

This partial class holds a routine that appends the control modifier values to a control's text, and nothing else that deals with bits or channels. The new control logic being written elsewhere, for setting registers and handling clicks, will probably want a few shared conversions here. BinStrToDec and DecToBinStr can just wrap Convert with base 2. PadZeros is PadLeft with '0'. DecToBinStr casts to long because Convert.ToString has no ulong overload that takes a base. For values with the top bit set, that gives the 64-bit two's-complement pattern, which is the same bit string, so nothing is lost.

The channel string follows the register layout. In register 5, bits 0–3 select ADC A–D and bits 4–7 select AUX A–D. In register 4, the same bits select ADC E–H and AUX E–H. I loop over the 8 bits once and test Reg5Index and Reg4Index with 1UL shifts. The letter comes from b % 4 offset from 'A' or 'E'. The result is joined with commas, so an all-zero index gives an empty string. A test should cover bit 0 of each register, bit 4 (the AUX side), several bits set at once, and the order they come out in. It should also check binary round-trips and a value with bit 63 set.